Card numbers read from the panel reply come out wrong whenever the first card byte is nonzero. That byte is added as if it were the lowest digit, so it can collide with the last byte. The card number should be read as a true five-byte value, first byte highest, so that lookups and the password check find the right card.

Where the reply starts with 49 or 50 and bytes 1–5 are not all zero, the code builds kart with bytes 2, 3 and 4 shifted by 24, 16 and 8. Byte 5 goes in unshifted, which is right, but byte 1 also goes in unshifted. Two different cards can therefore produce the same number, and a carry can spill into the next byte. The comment says this value is built "as timer12_Tick builds it". The related builders in the other files are being moved to a five-byte layout with the top byte shifted by 32, so this one has to match, or textBox1 will hold a number that kart_oku and kartlar_oku_sifre never find.

The fix is to shift byte 1 left by 32 before adding it. The (long) cast already stops a 32-bit overflow. The result stays under 2^40, so long holds it easily. Cards whose byte 1 is 0 keep exactly the same number. A test should check two things: byte 1 = 0 with bytes 2–5 = 1, 2, 3, 4 gives 16909060, and byte 1 = 1 with the rest zero gives 4294967296.